Users can't turn a recommended scene into one of their own scenes and edit it freely. Changing the copy must never alter the recommended scene it came from. Scenes also have no way to show their icon from the current theme, so a scene shows nothing sensible when its theme icon is needed or when it has no icon chosen. We want scenes started from recommendations, and scene icons that follow the active theme and fall back to the default scene icon.

LHIFTScene has two constructors today. The parameterless one sets IconUrl to "ctrl_scene_default", an empty Description and an empty ActionList. The other parses raw server data. Nothing builds a scene from an LHIFTRecomScene. I'll add a constructor that chains to the default one and copies Name, Description, IconUrl, IconId and the two time bands. It leaves SceneId null, so the result is a new, uncreated scene. GetHashCode still throws on a null SceneId, so such a scene must not be put into hashed collections before it is saved. The action list needs care. Assigning recomScene.ActionList directly would share the list, and adding or removing actions would then change the recommended scene. So I'll AddRange into the fresh list instead, and skip the copy when the source list is null. This is a shallow copy: the LHIFTAction objects themselves are still shared. Whether editors mutate actions in place probably needs a look.

For icons I'll add an IconIconPath property filled by RefreshSceneIconPath. It resolves IconId through LHServiceIconManager.GetFullPath and uses "ctrl_scene_default" when IconId is null or whitespace. The home screen can then load that path with LHHomeManager.GetHomeIconImageSource. Tests should check three things. Changing the copied ActionList leaves the recommended scene's list unchanged. A null source list gives an empty list. A blank IconId resolves to the default icon path.